The two private AddFile overloads in the SupportRequest2 archive builder take a last parameter called "Text", documented only as "The text". It is actually the entry's name inside the zip. The sibling helper in SupportRequest uses the same name for a different purpose. Rename and document the parameter so callers can tell what it controls. Behavior must not change.

Today both overloads pass their last argument straight into ZIP.AddFile as the entry name, with an empty string as the comment. The three-argument form uses it alone. The four-argument form prefixes zipFolder and a backslash. The XML doc still says "Text … The text", so a reader can easily take it for a comment or description. That confusion is real. In the other SupportRequest helper, a parameter also named Text goes into the comment slot while the entry name comes from Path.GetFileName. That helper is being renamed to "comment", so keeping "Text" here would leave two identically named parameters that mean different things.

I am renaming the parameter to fileNameInZip in both overloads and updating the param docs to say it is the entry's name, in the archive or in the folder. I am not changing logic. The backslash join stays, and so do the File.Exists skip and the debug log. Because the parameter is positional and the methods are private, callers probably need no edits, but I still need to check for any named-argument uses of "Text". A test only needs to confirm that entries keep their names and folder prefixes as before.